When a user types or edits the text of an annotation bubble on a graph report, the report is not marked as modified. Closing or saving can then silently drop those edits. Editing annotation text should flag the report as changed, just as other edits already do.

Other changes in this class already set Modified and raise OnPropertyChanged("Modified"). Annotation text, though, is edited through the bubble's view model and goes straight into the annotation object held in entry.Value. Nothing in this class hears about it, so the modified flag stays false. The annotation objects already raise PropertyChanged. The simplest fix is a handler here that sets Modified and announces it, subscribed as each annotation is placed in UpdateAnnotations. That seems better than making DGPAnnotationViewModel reach back into the graph for every property.

UpdateAnnotations runs again on each refresh, so subscribing blindly would stack duplicate handlers on the same objects. I unsubscribe before subscribing, which keeps exactly one. Any PropertyChanged from an annotation will count as a modification, which is probably fine since those are user edits. It would be worth checking whether some property is raised during load, because that would make a freshly opened report look dirty. A test should edit an annotation's text and expect Modified to be true with a single "Modified" notification. It should also call UpdateAnnotations twice and confirm one edit still produces one notification.